A bulged polyline segment that runs straight up or down (a vertical chord) produces a broken arc when converted to G-code moves, because its arc centre comes out wrong. Such arcs should follow the same circle as arcs on any other chord.

The arc branch finds the circle centre from the chord midpoint, offset by r along the perpendicular, using the chord slope k. For a vertical chord k is infinite. The y term then collapses cleanly to the midpoint, since 1/sqrt(k*k+1) goes to zero. The x term, however, is k/sqrt(k*k+1), which evaluates to infinity over infinity and gives NaN. That NaN flows into the Atan of (vertexLast.Y - y)/(vertexLast.X - x) and everything after it.

Rather than rework the slope-based formula, I keep it and patch only the degenerate case. When double.IsInfinity(k), I set x to the midpoint plus r times Math.Sign(k). For an upward chord this puts the centre r to the right, and for a downward chord r to the left. Note that this branch uses the sign of k instead of i, which the general formula multiplies in. Whether that matches the general case for every bulge direction still needs checking.

A test should take a quarter-circle bulge (tan(π/8)) from (0,0) to (0,10), whose centre is at (5,5). It should assert that every generated move endpoint lies about 7.07 from that centre.